The code refers to enum members by names that the enum types no longer declare. In this file, `TipoPresentazioneAnticipi.MandatoIncasso` is used in the bank-save warning and in the `@TipoPresentazione` query parameter. These references need to point at the current member that means "collection mandate" so the code builds again and both the warning and the query still target collection mandates.

This file uses `TipoPresentazioneAnticipi.MandatoIncasso` in two places. The first is the save-time warning for collection mandates that use a transitional account with a portfolio account that generates open items. The second is the `@TipoPresentazione` parameter for a query. The enum's members now carry different names. In the presentation-type description code, the branch that prints "All'Incasso" switches on `Incasso`, which is probably the intended replacement. Across the project, many references drifted the same way (`Factoring`/`CessioneCredito`, `Aperte`/`SoloAperte`, `Tutti`/`Entrambi`), so I am only remapping names, not changing behaviour.

I could add alias members to the enum. I prefer to fix the call sites so each concept has one name. The integer value passed as `DataType.Int` still needs a check: if `Incasso` holds a different number than the old member did, the stored data and the query results would change. A test should confirm that the warning fires for an `Incasso` bank with a transitional account and scheduled portfolio items, and that the query filters on that value.